The query-building code in MiraRio.Core has leftover clutter. Two URL-building methods copy `columnsToRetrieve` into a local alias before use. `GetQuerySetSerialized` fills two typed lists, one for basic query sets and one for multiple query sets, and never reads either of them. This dead state makes the code harder to read and suggests a meaning it does not have. Please tidy these spots so the code says only what it does. The generated request strings must stay exactly as they are, including the unescaped query set in one variant and the escaped one in the other.

Both URL-building methods validate `guidDSL`, `columnsToRetrieve` and `querySets`. Each then assigns `var columns = columnsToRetrieve;` and passes `columns` to `StringUtilities.GetFormatedString` with a comma separator. The alias only copies the reference and adds nothing. Using the parameter directly removes the indirection with no change in behaviour. I am keeping both methods as they are otherwise. One calls `GetQuerySetSerialized(querySets)` and the other calls it with `true` for escaping, and I am not trying to merge them.

In `GetQuerySetSerialized`, the loop adds each item to `ltoSerialized`, which is what gets serialized. It also adds the item to `querySetBasics` or `querySetMultiple`. Neither of those lists is read in the lines I am changing. Before I delete them I still need to check that nothing later in the method refers to them. If the rest of the method only uses `ltoSerialized`, both lists and their `Add` calls can go. The existing comment about keeping order also holds for a single list, so one mixed list is the right thing to keep.

There is an edge case in the loop. It uses two separate `is` checks rather than `else if`. If some type were both a `QueryBasicSet` and a `QueryMultipleSet`, it would be added twice, and I am leaving that behaviour as it is. No other file needs to change. A test should build a mixed list of basic and multiple query sets plus a set of columns. It should then check that each method's output string is unchanged: columns joined by commas, query sets in their original order, and escaping applied only when the flag is true.